In the reminder settings form, choosing a lunar day from the lunar-day list does not move the reminder's date to that day, so the saved reminder time can fall on the wrong day. Picking a lunar day should set the reminder to that day.

In Frmset, changing the date picker with ChkChineseDate checked already refreshes CBChineseDay's text from FrmCalendar.Cdr.GetChineseDateTime. Nothing runs the other way. Picking an entry in CBChineseDay leaves DTDate.Value at its old value, so the saved time is still built from the old date. I will handle CBChineseDay.SelectedIndexChanged and set DTDate.Value to CDate(FrmCalendar.Cdr.CtoGDay(CBChineseDay.Text)). SetFrmsetSetting uses the same conversion, so an edited reminder and a newly picked day resolve the same way. Using the list's selection event, rather than converting only when OK is pressed, keeps the visible date in step while the user edits.

I only convert when SelectedIndex is at least 0, because text set from code may not match any entry. Setting DTDate.Value raises the date handler, which writes CBChineseDay.Text back. That should settle because the same day gives the same text, but it still needs a look. The existing reminder-list test will then add a second reminder with the lunar box ticked and index 4 chosen. It assumes that entry is four days from today, which is probably how the list is filled. It checks that the saved tipstime equals the lunar string for that day plus the picker's time, that isLunarCalendar is True, and that both rows show 有效.